The date-format lookup against SQL Server always reports day-month-year, whatever the server actually uses, and its month-first and year-first cases map to cultures with a different date order. Dates built from the returned culture can then be misread, so it should report the connection's real format.

Right now getFormatoFechaSql sends "SET DATEFORMAT DMY" in the same batch as "SELECT @@DATEFORMAT". The value it reads back is therefore always "dmy", so the method always returns "es-ES" and never sees the connection's actual setting. Even if the other branches were reached, they are wrong. "mdy" becomes "es-MX", which is a day-first culture, and "ymd" becomes "en-US", which is month-first. Any date formatted or parsed with that culture would come out in the wrong order.

My fix is to query @@DATEFORMAT on its own, so it reflects the session's setting, which probably comes from the login's language. I will also remap the branches. "dmy" stays "es-ES", "mdy" becomes "en-US" and "ymd" becomes "ja-JP", each a culture whose short date order matches. Other values such as "dym", "myd" or "ydm" still fall through as the raw string, and callers that build a CultureInfo from the result still need a look. A test should set each DATEFORMAT on the session before calling the method and check that it returns the expected culture.